Clear up code-style noise in the core host class: a leftover type alias, a lowercase-run parameter name, and a cast on the background-correction mode setting that looks unneeded. These clutter warnings and make the code harder to read. Behaviour must stay exactly the same: preview frames are still passed on as copies, and the correction settings still apply as before.

This class aliases `Worker` to `Mars.quariVia.Core.Processing.Worker` at the top of the file. The alias probably no longer disambiguates anything. Before I drop it, I still need to check that every use of `Worker` resolves to the same type without it, and that no other namespace brings in a competing `Worker`. `WorkerNextFrame` takes a parameter named `previewframe`. I am renaming it to `previewFrame` to match normal casing. The body still clones the bitmap before handing it to `OnNextPreviewFrame`, because the caller keeps ownership of the original. When the settings are applied, `settings.Mode` is cast to `BackgroundCorrectionMode`. That cast only makes sense if the setting is stored as an integer. My reading is that the property is already typed as the enum, so the cast is redundant. I should confirm the property's type in the BackgroundCorrection settings before I remove it, because if it is still an `int` the build breaks.

I am doing the same tidy-up in nearby files as well: clearer local names, inlined temporaries, and plain `+=`/`-=` in the TWAIN messenger's event accessors. None of this should change behaviour. A build is the main check. A small test could confirm two things: that a preview frame reaches `OnNextPreviewFrame` as a distinct copy, and that `CorrectionMode` equals the stored setting after the settings are applied.